Generating the selection data sheet fails when an orifice row holds a sound level that is not a plain number, for example text stored with "&lt;" or an empty value, even though the matching service-condition column is filled in. The whole sheet cannot be produced. Each sound-pressure line (max, normal, min, other and shut-off) should still work: numeric levels of 70 or below print as "< 70", and anything else prints as stored, with "&lt;" decoded to "<", next to the allowable SPL. It matters because one odd value should not block the document.

Today each of the five sound-pressure lines is built the same way. If the service-condition column (MaxSoundLVL, NormSoundLVL, MinSoundLVL, OtherSoundLVL or ShutOffSoundLVL) is non-empty, the code writes the allowable SPL from the selection row, a " / ", and then the orifice value. For that value it calls Convert.ToDouble on the orifice column and compares the result with 70. A result of 70 or less prints "< 70". Anything higher prints the stored text, with "&lt;" replaced by "<".

The flaw is that the service-condition column only gates whether the line appears. The value comes from a different row, the orifice row, and nothing checks that row before the conversion. The code already decodes "&lt;", which suggests the orifice columns can hold text such as an escaped less-than sign. Convert.ToDouble throws on text like that. It also probably fails on a DBNull or empty cell. Because the throw happens while the row is being built, one bad cell stops the whole sheet.

The fix is to make the numeric test tolerant rather than mandatory. I'll parse the orifice value's string form with double.TryParse into a single local, dSoundLVL, declared once before the five blocks and reused by each. The "< 70" branch is taken only when parsing succeeds and the number is at most 70. Every other case falls through to the existing output, which prints the stored text with "&lt;" decoded. That matches what the report already does for high values, so non-numeric text is shown as entered.

I'm not wrapping each block in try/catch. That would need a choice of fallback text and would hide other faults. I'm also not pulling the five expressions into a helper. A helper would be tidier, but keeping them inline leaves the change narrow and easy to compare line by line. The comment above the first block should be updated to say that text which is not a number also prints as stored.

Some edge cases need care. A value of exactly 70 still prints "< 70" because the comparison stays <=. For a DBNull cell, ToString gives an empty string, TryParse fails, and the line ends with "85 / " (for an allowable SPL of 85) instead of throwing. Convert.ToDouble on a string and double.TryParse both use the current culture, so decimal separators should behave as before. If the column is typed as double rather than string, the ToString-then-parse round trip is probably equivalent, but that is worth a look. TryParse with default styles accepts surrounding whitespace and thousands separators, which is fine here. The mapping from each source column to its output column is unchanged, including the ShuttOffSPL spelling.

A test should check that 65.2 gives "85 / < 70" and that 70 gives "< 70". A value above 70, such as 75, should print unchanged. Text such as "&lt;60" should print as "<60" without an exception, and an empty or DBNull orifice value should yield "85 / ". The test should cover all five columns, since each carries its own copy of the expression.